The connection code that talks to the MePOS hub is full of bare numbers: the switch-data message type byte, the destination channel and node for Wi-Fi AT commands and reset messages, and the size of the read buffer. Nobody reading a line like writeAndResponseRaw(command, 0x4e) can tell what the value means, and the same values are repeated in other places, so one copy can easily drift from another. I want these protocol values named and defined once, with the bytes on the wire exactly as they are today.

Right now the connection class writes protocol values inline. Every AT-command round trip (IP address, MAC address, SSID, router firmware, net mode, and the exit command with its 500 ms timeout) passes 0x4e as the expected reply type to writeAndResponseRaw. The polling loop also hands 0x4e to responseMatcher.matchIncomingWithType. The two reset senders address channel 8, node 1. encodeATCommand addresses channel 1, node 1. Both read loops allocate new byte[1024] buffers. None of these numbers explain themselves, and the same switch-data type appears elsewhere as (byte)78 in SwitchDataMessage's constructors.

The cause is simply that no shared names exist at these call sites. I plan to refer to each value by a named constant that says what it is. The message type becomes GAFAMessage.SWITCHDATA. The channels become MessageBuilder.CHANNEL_USART0_WIFI and MessageBuilder.CHANNEL_DEVICE_ADMINISTRATIVE_FUNCTIONS. The node becomes MessageBuilder.NODE_MEPOS_BRAIN_UNIT. The buffer size becomes MAX_PACKET_SIZE. I could add private constants local to this class, but the same channel, node and type values are written in the printer code, the configuration helper and SwitchDataMessage. Names that are private to one class would soon get out of step with the others. Putting the message-type names on GAFAMessage and the addressing names on MessageBuilder makes every caller read from the same definition.

The main risk is a typo in a constant's value, since that would silently change what goes on the wire. SWITCHDATA must be 0x4e, which is 78, matching the literal SwitchDataMessage already uses. The Wi-Fi channel must be 1, the administrative channel 8, the brain-unit node 1, and MAX_PACKET_SIZE 1024. Type also matters. writeAndResponseRaw and matchIncomingWithType accept the literal today, and SwitchDataMessage passes (byte)78 to its base. So SWITCHDATA has to be declared with a type that converts implicitly at all of these call sites without a cast. I still need to check what each parameter type actually is. I am leaving the source channel 0, source node 3 and tag number 1 as literals for now, because I have no agreed names for them. The comment in the configuration code that ties source 0/3, destination 1/1 and tag 1 to the access-point setup stays accurate, since the values do not change.

The same cleanup has to reach the other places that hard-code these values, or the naming only half helps. The printer paths send to channel 2, the raw DE9 path uses channel 4, and the printer-control request uses type 97. The configuration helper sets link length size 1 on its encoder and decoder and addresses channels 1 and 8 on node 1. SwitchDataMessage uses 78, a payload offset of 4 and a header size of 4. Each of these should use a named value, and the helper will need to import the namespace that holds MessageBuilder.

There is one behaviour I am deliberately not touching. In the MAC-address path, the exit and normal-mode commands are sent before the reply is parsed, as the existing comment notes. This work is about naming only, so control flow stays as it is. The catch-all in the polling loop also stays.

A test should pin the wire format. For each affected builder, the encoded bytes for a reset message, an AT command frame and a switch-data message should be identical to those produced with the old literals. It should also assert the constant values directly: SWITCHDATA equals 0x4e, the Wi-Fi channel equals 1, the administrative channel equals 8, the brain-unit node equals 1 and the packet size equals 1024. A later edit to a constant would then fail loudly instead of breaking communication with the hub.